Running the tool a second time on the same solution misbehaves. Files that are copied without encryption, such as README.md, are not refreshed when the destination already exists. Deleting a source file in a subfolder also cleans up the wrong Compare entry, or misses the right one. Reruns need to update changed files and remove deleted ones correctly.

When encrypt is false, the copy step calls File.Copy(fil, destFil2) without allowing overwrite. After a first run the destination already exists, so the call throws on every later run instead of writing the new content. Passing overwrite as true fixes this. Stale copies get replaced, and a first run behaves as before. In the deletion pass, cpyFil is built from orgCpy plus only Path.GetFileName of the destination file. That drops the subfolder, so removing sub/b.cs targets the Compare entry for a root-level b.cs. Building it from Path.GetRelativePath(destPath, arrDirFil[i]) keeps the subfolder and mirrors how orgFil maps back to the source. I still need to confirm that orgCpy ends with a separator, and check how the name of the Compare copy relates to the .crypt name.

A test should cover three runs. The first run starts with a.cs, b.cs, sub/b.cs and README.md. Before the second run I change a.cs and README.md and delete sub/b.cs. After it, the output should mention a.cs.crypt and MyApp/README.md, and the DEL line should name the sub/b.cs.crypt path. The README content should be updated, Compare/sub/b.cs should be gone and Compare/b.cs should still exist. A third run with no changes should report no " ++ " additions and no DEL lines.